When the seismic resultant loads are computed for a two-sided moment connection, the probable moment of the opposite beam is computed with the near side's connector type and section-modulus rule. If the two sides use different moment connectors, the opposite Mpr is wrong. For example, one side can be an extended shear tab (bolted flanges) and the other a side plate or directly welded (welded flanges, RBS). The opposite beam's Mpr should follow its own connector type and its own hinge data. Where that type has no applicable rule, the near side's type should still apply.

Today the seismic calculation gets the near-side Mpr from GetEffectivePlasticSectionModulus(m_momentConnectorType) and feeds that into SeismicVh with the plastic-hinge distance. For the opposite beam it calls SeismicMpr with the opposite beam's Ry and Fy. It still passes GetEffectivePlasticSectionModulus(m_momentConnectorType), though. That helper is keyed on the near connector type. From the welded branch I'm writing, it probably also reads the near beam's depth, flange thicknesses, RBSc and Zxx. So the opposite Ze is really the near beam's Ze, or at best the near type's rule. The opposite material is correct, but the section is not, and the same goes for everything built on that Mpr.

The fix is a dedicated opposite-side computation, not another parameter on the existing helper. Threading a "which beam" flag through it would touch every field access in it. Instead I choose the type from m_oppositeMomentConnectorType when it is ExtendedShearTab, SidePlate or DirectlyWelded. For bolted flanges I use BeamFlexuralZeBoltedFlanges with the opposite depth, the average flange thickness, Zxx and the same transversal hole dimension. For welded flanges I use BeamFlexuralZeWeldedFlanges with the opposite depth, the minimum flange thickness, m_oppositePlasticHingeInfo.RBSc and Zxx. Any other opposite type falls back to m_momentConnectorType, so the near side's type still applies wherever there is no rule for that type. A flange-plate opposite beam on a welded joint is one such case. If that fallback still has no rule, it throws InvalidOperationException, the same as the near helper. Reusing GetTransversalBoltHoleDimension assumes the opposite bolts match the near ones; I'll check that assumption.

Edge cases to watch: tftop and tfbot differ between the bolted rule (average) and the welded rule (minimum), and I should mirror whatever the near helper does. m_oppositePlasticHingeInfo has to be populated whenever the opposite side is welded. I'm also clarifying the comment at the Vh call to say that SeismicVh takes span and gravity shear from the design parameters. That comment says CSALoadConversor is the only caller, and I still need to confirm that.

Tests should cover a mixed connection: a shear-tab near side with a side-plate or directly welded opposite side, and the reverse. Each should assert that the opposite Mpr uses the opposite beam's Ze and RBSc. Another test should show that an unsupported opposite type applies the near side's rule to the opposite beam's section. Symmetric connections should give the same numbers as before.